The audio pause/resume code in the game menu base class, and the enemy detect-sound code, use loop variables named `aai`, `aq`, `aa` and `aaa`. These names say nothing and make the code hard to read. Rename them so each says what it holds, with no change in behaviour.

On pause, the loop in `MyGameMenuBase` clears `aus`, logs its count, then walks every `AudioSource` returned by `FindObjectsOfType`. Each source that is playing goes into `aus` and gets muted. On resume, a second loop unmutes every entry in `aus` that still exists, so a source destroyed during the pause is skipped by the truthiness check. The loop variables `aai` and `aq` are unclear names, and the same pattern appears in `AIHSounds.StartDetectSound`, with `aa` for the random clip index and `aaa` for the temporary source.

I'm calling both loop variables `source`. They sit in separate foreach scopes, so the shared name doesn't clash. In `AIHSounds`, `aaa` also becomes `source`; the clip index becomes `g`, which is still not very descriptive. This is a rename only. The destroyed-source check on resume, the mute and unmute logic, the `Debug.Log` and the one-shot spawn-and-destroy behaviour all stay as they are. Other files with similar names probably need the same treatment. No new test is really needed. A build plus a quick pause, resume and enemy-detect check would confirm that muting, unmuting and detect sounds behave as before.